Opening a finished transaction's verification from the transaction service view is unreliable. The view model only declares a partial hook for opening the verification tab, and whether anything happens depends on a separate implementation file. The user should always land on the document verification page in view-only mode, showing the transaction's document and its verification result, with no dependence on hidden partial pieces.

Today TransactionServiceViewModel is a partial class. After it loads the document, the project, the service and the REST result document, it calls OpenVerificationTab. That method is only declared as a partial void. If no implementing part is compiled in, the compiler drops the call and the click does nothing. The navigation behaviour also lives somewhere other than the code that prepares its inputs. I want to do the navigation inline. I'll call PushTab<DocumentVerificationPage, VerificationNavigation> with a VerificationNavigation built for UserId ?? CurrentUserId. Doc and VerificationDoc are converted through BrilaTro.Common.Tools.GetDocumentViewModel, Project and ServiceId = service.Id are set, and ViewOnly is true so the transaction audit cannot alter the verification.

Once the partial declaration is gone, the class no longer needs to be partial. I'll drop the modifier, but I still need to check that no other partial part of this class exists that relies on it. TransactionDetailsViewModel has the same pattern and gets the same treatment. Any file that implemented OpenVerificationTab for these view models has to go too. The existing early returns and the SwaggerException handling stay as they are. A test should confirm that a valid transaction pushes the verification tab with ViewOnly set and the correct service id and documents.